On the pending withdrawal requests page, deselecting the trader account only nulls the selection. It does not behave like the explicit clear action, so the list can stay stale. The loading indicator should show while the page first initialises rather than being raised on every table reload.

Right now the handler that reacts to a trader account change sets selectedTraderAccount to null in its else branch when no account is chosen. That is a narrower path than onAccountClear, which already exists for clearing. onAccountClear probably also resets the filter and reloads the table, though I still need to check its body. Calling onAccountClear from that branch gives one clear path instead of two that can drift apart. It is better than copying its steps into the handler. I need to confirm it doesn't re-enter the change handler and loop.

ServerReload sets _loading to true at the start of every table request. I want the flag raised once in OnInitializedAsync, before GetWithdrawableAccounts is awaited, so the page shows loading from the start. I still need to check where _loading is set back to false, so the initial load cannot leave it stuck on. A test should confirm that clearing the account refreshes the grid the same way the clear action does.